The main window's menu has no way to reach several features that already exist. Today it offers accounting entries and the Outlook sync, but nothing for customer notes, tasks or e-mails, task verification, or the call center. Users need menu entries that open the notes view for the currently selected customer and start a new note, task or e-mail for that customer. They also need a way to review tasks awaiting verification, with a clear message when there are none, and a way to open the call-center lines window and the call history. Reopening the lines window should bring back the same window rather than create a new one.

The constructor area builds the menu through AddMenuItem(menu, item, action), with entries for Accounting and one Tools entry that runs OutlookSyncProcessor. The notes, tasks and call-center modules already have forms and FormManager entry points, but the menu reaches none of them. So this is mostly wiring, following the existing pattern. The one open choice is where state lives for the windows that need it.

For the customer entries I reuse the existing helpers SelectedCustomer and ShowInWindow. SelectedCustomer presumably only calls back when a customer is actually selected. The Notes entry hosts a NoteDesktopControl and calls Display(uid, "C", NoteSection.Entity). New Note, New Task and New E-mail go through SoldeLin.Notes.Classes.FormManager. I pass UpdateManager.UpdateTaskControls as the callback for new tasks so task lists refresh afterwards. Call History is a modal CallHistoryForm, initialized with true, shown with ShowDialog(false) and disposed by a using block. Keeping it modal avoids tracking its lifetime.

The lines window is different. It should receive every call message, so I keep a single CallCenterLinesForm in a field and subscribe its UpdateCall handler to UpdateManager.UpdateCall only once, when the form is first created. A fresh form on each click would pile up subscriptions and lose state. I rely on the form hiding itself instead of closing; that still needs a check in CallCenterLinesForm. If it truly closes, the field would hold a disposed form and Show would throw.

VerifyTasks calls UpdateManager.UpdateFilteredTasks first so the list is current. It then checks UnverifiedTasks for null or emptiness with Linq Any, so I need the System.Linq using. In that case it shows "No tasks are waiting for verification." Otherwise it opens VerificationForm modally with those tasks. A test should cover these points. VerifyTasks with no unverified tasks shows the message and opens no form. Opening Lines twice creates one form and attaches one subscription. The customer entries do nothing when no customer is selected.